Texture symbologies do not survive a save and reload. A texture read from an older project, which stores only the image path, loads without a field name or elevation range, so it has no usable class. A texture symbology with no image files cannot be read back from its own XML at all. Copies also lose the colour template. Both kinds of texture should round-trip intact, and copies should be complete.

Three problems sit in Symbology2. In CreateFromXML_10, the "texture" branch builds a Single, Float symbology, adds the file name and bitmap, and stops there. Unlike the single-colour case, it sets no FieldName and no rampRangeFloat entry, so the class has no range. I'll give it FieldNameElevation and one RampRange spanning layer.Extent.MinZ to MaxZ. For a LineLayer2 it also needs a line width of 1 so the per-class lists stay aligned. In CreateFromXML, the Texture branch calls reader.ReadToFollowing(rampBitmaps) without checking the result. SerializeToString writes that element only when there are file names, so an enhanced texture with none has nothing to find. The code then goes on to GetAttribute and parses count from that. I'd rather treat the element as optional and break out when ReadToFollowing returns false than start writing an empty element. Changing the writer would not fix files already saved. Separately, the clone copies rampColors for Color but drops rampColorsTemplate, so I'll copy it when it isn't null.

A test should load a terrain and read "<texture>path</texture>" through CreateFromXML_10. It should check that ClassCount is 1 and that the file names survive serialize-then-parse. It should also take CreateEnhancedTextureSymbology of that result and check that serializing, parsing and serializing again gives the same string.